Two local variables in the device code use an underscore prefix, `_modelNumber` in the device-information lookup and `_scanTimeoutTask` in the Wi-Fi scan timeout. That prefix normally marks private fields, so these names mislead anyone reading the code into thinking they are shared state. Rename them to ordinary local-variable names that match the neighbouring locals. Behaviour must not change.

In the device-information lookup, the decoded model number is stored in `_modelNumber`. The neighbouring decoded values are named `serialNumberStr`, `manufacturerName` and `softwareVersion`, with no prefix. It also sits next to the raw byte array `modelNumber`, so the only thing telling the two apart is an underscore. That makes it look like a class field, for example next to `_nativeImplement`. I'll rename it `modelNumberStr` to match `serialNumberStr`, and update the one place it is used, the `DeviceInformation` constructor call. In the Wi-Fi scan, `_scanTimeoutTask` is a local inside the `Task.Run` lambda, next to an unprefixed `scanCompletedTask`. It becomes `scanTimeoutTask`, and its one use in `Task.WhenAny` follows.

The fix is only a rename. I don't restructure the null-to-"N/A" handling or change the 10-second delay. I should check that neither new name clashes with an existing field or local in scope, since that would either fail to compile or quietly shadow something. Because behaviour is unchanged, existing tests for device information and scan timeout should still pass unchanged. The useful check is that the model number still appears in the right position in `DeviceInformation`, including the "N/A" case when the read returns null.